The 1334×750 design resolution is hard-coded in many places: drag positioning, canvas sizing, the iOS texture loader and particle scaling. If we ever change the target resolution, these copies will drift apart and dragged items will land in the wrong place. All of them should follow one shared definition.

DragBehaviour converts a pointer position into canvas units in two places. It subtracts half the screen size, where Screen.width / 2 is integer division. Then it scales x by 1334 / Screen.width and y by 750 / Screen.height. Those literals repeat the design resolution that the loading screen's CanvasWidth and CanvasHeight, the iOS Texture2D in ReadImg and the particle adaptationRate also spell out. I'm moving all of them onto AppConst.GAME_WIDTH and AppConst.GAME_HEIGHT so one edit retargets everything. I'm not reading the size back from a canvas at runtime, because the other sites already treat the size as a fixed constant. The frame rate gets the same treatment through AppConst.GameFrameRate.

The drag code multiplies a float x by the constant before dividing, so that arithmetic should stay the same whatever numeric type the constants have. The fixed 57 offset in the first handler is a separate matter, and I'm leaving it alone. The worked example in the comment, pointer (2000,1000) giving (333,125), is tied to 1334×750. It would probably go stale if the constant changes.

A test should check that, with the constants at 1334 and 750, both drag methods give the same canvas coordinates as before for the same pointer and screen sizes.